When a QR payment is handed to the pay screen, the calling thread waits for the payment processor with no time limit. If the processor never clears its waiting flag, the command hangs forever. The wait should give up after the processor's own two-minute limit.

Right now Payment writes request.sum into ObdatecPaymentProcessor.OrderPayInfo.paid. It then polls wait_for_payment every 100 ms with Thread.Sleep for as long as the flag stays set. Nothing else ends the loop, so a processor that stalls or never clears the flag keeps this thread blocked indefinitely. The summary comment even says the call can wait forever. The processor itself gives up after two minutes, so waiting longer than that has no purpose.

I'll take a deadline of DateTime.Now plus two minutes before the loop and make reaching it a second exit condition. I'm not switching to an event or wait handle: the flag is a plain field, and a bounded poll keeps the same 100 ms pattern. If the flag is already false, the loop still doesn't run. The summary comment needs to describe the new limit.

The same loop is repeated in the other payment handlers, including the websocket CLOSE_CURRENT_ORDER path, so each needs the same bound. Once the loop can end early, those handlers should probably stop reporting success unconditionally and instead check whether anything is left to pay. A test should pin down two cases: a payment that never finishes makes the command return within a few minutes with an error, and a sum that does not cover the order is reported as failed.